The required-field validation in the patient model treats the physician and audiologist edit values as always invalid, because it only understands StateDataType wrappers. These fields hold plain strings. Filled-in physician and audiologist entries should validate like other string fields, so users are not blocked by false errors.

Right now the validator takes modelValue, gets its runtime type, and reads a "Value" property by reflection. On a plain string there is no such property, so currentValue ends up null. The string check also fails, because it looks at the generic arguments of the type, and string has none. So a physician or audiologist edit value never reaches the non-empty test and counts as invalid even when it is filled. Setting ValidationError does nothing harmful for a string, since GetProperty returns null and the null-conditional call is skipped.

The smallest fix is a direct string check in both places. If modelValue is a string, I use it as currentValue, and I let it enter the string branch. This is simpler than wrapping these fields in StateDataType<string>, which would ripple into bindings elsewhere. Null still fails the string pattern and stays invalid. Whitespace-only strings still count as filled, as the comment says. Tests should cover a non-empty plain string (valid), an empty string (invalid), and an existing StateDataType<string> case, which should not change.